Exporting an image with labels quietly rewrites the stored sample names: underscores turn into dashes and the names get padded with spaces. Any later export or view then shows altered names. Label text should be derived without touching the stored sample names.

The label builder takes the arrays out of colCpG and, for each entry, writes Spots(1, 0) back as the name padded to 15 and with "_" replaced by "-". Only then does it take the first 10 characters into arLabels. Arrays are reference types, so that assignment lands in the collection itself. After one labelled export, every stored name is permanently padded and dash-converted. Anything that reads the names afterwards probably sees the mangled form, and the existing comment even states that the loop rewrites the stored labels.

The fix is to build the label in one expression, PadRight(15).Replace.Substring(0, 10), and assign only to arLabels(i). PadRight still keeps Substring from throwing on short names, and longer names are still cut to 10. I leave the deliberate blanking of the header row's Spots(1, 0) as it is, and update the comment so it no longer claims the loop mutates colCpG. A test should run a labelled export and then check that a name containing an underscore comes back unchanged from colCpG or from a later export.